Searching items by name in WashSel gives wrong results. Every search adds its matches to whatever wtemp.txt already holds from earlier searches. The four-digit item numbers are also run together with no separator, so whatever reads the file cannot tell one record from the next. Each search should leave only its own matches in wtemp.txt, one item number per line.

The search method opens wtemp.txt with a StreamWriter in append mode (true). It then scans wash.txt record by record. For each record whose 24-character name contains Moji, it writes the first four bytes, the item number. Two things go wrong. Results from earlier searches stay in the file, so a new search shows stale items. And the numbers are written back to back, so a reader would have to rely on fixed widths and could never tell where old data ends.

The fix is to open the writer with false, so each search starts the file fresh. Each match gets a CR LF after the number, making the file line-oriented like the other data files. I'll update the summary comment to match. An empty Moji still matches every item. If nothing matches, the file is now left empty rather than unchanged, which is the right outcome.

Whatever reads wtemp.txt probably expects a fixed four-character stride, so it needs a look to confirm it handles the line breaks. A test should run two different searches in a row and check that the file holds only the second search's numbers, one per line.